The VM service is being cut back so that it no longer offers power operations (StartVM, SuspendVM, StopVM, RestartVM). The virtual device service likewise loses adding and removing disks, network adapters and other devices (NewHardDisk, NewNetworkAdapter, RemoveVirtualDevice). Several integration tests still drive those calls, so they will stop compiling or running once the calls are gone. The operations that remain still need coverage: creating, reverting and removing snapshots, answering a registered VM's question, moving VMs, and listing or changing devices. That coverage must not depend on the dropped calls.

The lifecycle test today creates a VM and powers it on through StartVM. It then snapshots it with memory, suspends it, stops it, and checks that RestartVM fails on a powered-off machine with a message mentioning "current power state (poweredOff)". After that it reverts to the snapshot through UpdateVm, expects PoweredOn, restarts, and finally removes the snapshot and moves the VM around. The power calls are woven into the middle of that flow. Because of that, the revert assertion only makes sense while they exist: the snapshot captured a running VM, so reverting brought it back to PoweredOn.

Without StartVM the new VM never leaves PoweredOff. I will keep CreateSnapshot with its existing arguments, still named 'running'. The snapshot is now taken of a powered-off machine, so reverting through UpdateVm should leave it PoweredOff. The Reverted assertion changes to match. The On, Suspended, Off, RestartOff and Restarted entries go away from both the script and the hashtable. The rest of the flow stays as it is: snapshot removal leaving zero, the MoveVM cases, the folder check and RemoveVM. UpdateVm taking a snapshot and reverting the machine is still a supported service call, so the test keeps using it.

The question test is harder. It relied on StartVM($vm, $true) returning a task that blocked on the "moved or copied" question, and then read the final power state from Wait $start. The interesting behaviour is finding the pending question with GetVMQuestion, answering it with SetVMQuestion, and getting an error when answering twice. None of that needs the service's power call. I will start the power-on directly on the managed object with $vm.ExtensionData.PowerOnVM_Task($null). That triggers the same question without going through VmService. Since there is no longer a service task to wait on, I will poll (VM 'copied').PowerState until it reads PoweredOn, giving up after 50 tries of 100 ms. Bounding the loop matters: if answering the question never completes the power-on, the test should fail on the Answered assertion and not hang. The test is renamed to describe what it now checks, which is that the question is found and answered, not that power-on waits.

The device test loses its "added" half. I will drop several things: the NoController failure from NewHardDisk on a VM without a SCSI controller, the NewHardDisk and NewNetworkAdapter calls on db-01, the RemoveVirtualDevice calls and the Left listing, and the InUse failure when removing a controller that still has disks. Their assertions go too: the db-01_2.vmdk path, the remaining device names, "controller 1000" and "has no SCSI controller". Listing, NewScsiController, SetScsiController, growing and moving the disk, and attaching the adapter to the port group all stay. So do the NoDisks, PoweredOn and Smaller failures, which don't depend on the removed calls. The name changes from "ListedAddedAndChanged" to "ListedAndChanged".

One ordering risk needs checking. Earlier steps in the device script no longer mutate db-01, so later assertions that touch db-01 still need to hold. The main one is PoweredOn, which calls SetScsiController on (Controllers $db)[0]. Previously a disk and adapter were added to db-01 and some of its devices removed before that point. The controller-in-use removal was also attempted. Now db-01 should keep its original devices, and I expect that assertion to still see a powered-on VM with a controller. The List assertion reads db-01 before any mutation, so it is unaffected.

Other files probably need matching work. The service interfaces and implementations have to lose the dropped methods. UpdateVm should keep delegating to the update helper for snapshot reverts. Any other tests or cmdlets still calling the removed methods need a look. The tests should pin down these points: revert on a never-started VM leaves it PoweredOff, snapshot removal leaves none, a question raised by a direct power-on is discoverable and answerable exactly once, and device changes still behave the same.